Category picture handling in the download module reaches too far. When a category is deleted, or its picture is replaced, any old picture value that starts with "/" and exists on disk gets deleted, even if it points outside the category picture upload folder. When the client supplies the upload file name, that name is appended to the category folder as-is, so directory parts in it are kept. The UploadPicture permission check also runs against an empty Guid instead of the category being edited. Only files inside the category upload folder should be deleted, names should stay inside that folder, and the permission should apply to the actual category.

Today both the delete path and the picture-upload path decide whether to remove the old file from one condition on P1894_2_91: the value starts with "/" and File.Exists on the mapped path. That covers any rooted site path, including shared images or other modules' files that an editor may have typed in as the picture. When the client picks the file name (UploadFileNameBySystem false), the name is concatenated straight onto category_path, so a name carrying directory segments lands wherever those segments lead. ValidateRight("UploadPicture", Guid.Empty) checks the right against no particular category.

I'll put the deletion rule in one private helper used by both places, so they can't drift. It keeps the leading "/" check, then maps the file and the category upload root (GetDataPath for this InstanceID and Lang plus "download_category/") and runs both through Path.GetFullPath. Comparing the resolved paths means "..", "." and similar segments collapse before the prefix test. I add a trailing directory separator to the root so a sibling folder whose name merely begins with "download_category" doesn't match. The comparison ignores case, which is probably right on Windows hosting. A plain string check on the raw value would miss relative segments, so resolving the full path is worth it.

For the client-named upload I keep only Path.GetFileName of the supplied name, which drops directory parts and keeps the user's chosen name. The system-generated name already uses only the extension, so it stays as it is. For the permission, I resolve the category from the request's ID query value through Dal.GetGuidFromInnerID. Convert.ToInt32 on a missing ID gives 0, and I still need to check what GetGuidFromInnerID returns then and how ValidateRight treats it.

Tests should confirm that deleting a category whose picture is a file under download_category removes it, that a picture pointing elsewhere (another folder, or a path that climbs out with "..") is left alone, that external URLs are untouched, that a client-named upload with directory segments ends up directly in the category folder, and that a user without UploadPicture on that category is refused.